The query screens, including EAHQUI, call the shared grid helpers by bare name: DataRow, DecorateMeWithLayout, ArrangeMyColumnsWithLayout and SetFirstCurrentCell. Those bare names are now ambiguous. DataRow is also the name of a framework type, and with the helper changes going in, the calls may not bind cleanly to the grid helpers. The screens should reach those helpers explicitly and build without ambiguity. Behaviour must not change: layout loading with its fallback, current-cell selection, and reading the bound EAHInfo for the current row and for the checked rows.

EAHQUI_Load first tries LoadLayout and decorates GridEX1 from GridExCol_EAHQ. If that throws, it falls back to SetGridGlobalProperties, arranges the columns, localizes, decorates again, and only logs a failure in the fallback. After either path it sets a first current cell. UIReset rebinds the business object and sets the current cell again. GetCurrentEAHInfo returns the EAHInfo bound to the current row, or stops with "Please select a row to work with". The checked-rows loop adds only the rows whose bound item is an EAHInfo.

All of these rely on helpers reached without a qualifier, most of them defined alongside DGVExtension.GetCheckedRows. The trouble is the bare name DataRow in particular. It reads as System.Data.DataRow, and it can stop resolving, or resolve to something unintended, once the helper module or the imports around it change. I want every one of these calls to name its owner.

I could add an import alias or rename the helper. I could also use the extension-call form, which EMPQUI already uses with GridEX1.GetCheckedRows and LVAUI with GridEX1.SetGridGlobalProperties. But the file already writes DGVExtension.GetCheckedRows in qualified form. Qualifying the other calls the same way keeps the file consistent and changes nothing about what runs, so I prefer it. I leave SetGridGlobalProperties and Localization.Localize as they are for now. Whether SetGridGlobalProperties also needs qualifying still needs a look once I confirm where it is declared.

None of the control flow moves. The fallback still only logs, SetFirstCurrentCell still runs whatever the layout outcome, and the null checks and the TypeOf EAHInfo filter keep their order. The same edit applies to the other query screens that call these helpers by bare name, probably EMPQUI, EPHQUI, EADQUI and LVAUI, and DecorateColumnCaption and ShowSelectColumn in EMPQUI get the same treatment. A test should pin down a few cases:
- with a broken saved layout, the screen still opens and has a current cell;
- with a row selected, GetCurrentEAHInfo returns that row's EAHInfo;
- with no current row, it raises the business-rule stop;
- the checked-rows collection skips rows not bound to EAHInfo.